When a chest product is bought, its chest opens and its reward is then opened while the treasure room is still loading. That second open requests the scene again. It should join the pending load instead, show both chests, and call back only once both have been shown.

Today the OpenTreasure overload that takes a TreasureReward adds the reward to `_treasureRewards` and chains `onComplete` onto `_OnComplete`. Every time, it then adds OnTreasureSceneLoadingFinish to LoadingFinish and calls LoadScene. Its doc says that, unlike the other overloads, it does not refuse while a request is pending. So if a chest is already loading, a second scene request goes out and the finish handler is registered a second time. The rewards would probably be shown twice, or the completion would fire early.

I don't want to make it refuse, because the purchase flow really does queue a second entry. Instead, the listener is registered and the scene loaded only when the reward just added is the only one queued (`_treasureRewards.Count == 1`). Otherwise the running load's handler picks it up. That assumes the handler walks the whole queue, which I still need to check. I'll also update the doc comment. The test should open a chest and then a reward, and expect "shown", "shown", "done" in that order, with exactly one scene request.